The user class checks query results with `DatasetIsEmpty`, but its Select Case branches use names that `DBConnector.TrueFalseErrorType` does not consistently offer, such as `Empty` and `NoError`. Other classes use yet other spellings. The code needs to build against the one enum. An empty result must give 0 or an empty string. A filled result must return the first row's ID, Username or Email.

The user class checks `DatasetIsEmpty(tblUser)` in three lookups: the ID lookup, the username lookup and the email lookup. Each lookup then branches on `DBConnector.TrueFalseErrorType`. The ID lookup matches `Empty` and `NoError`, and the other two match `NoError` but not `Empty`. Across the project the same enum is written many other ways: `NotEmpty`, `Not_Empty`, `Success`, `Full`, `EmptyDataSet`, `TrueExpression`/`FalseExpression`/`ErrorExpression`, and `ERROR`. One class even uses `DBConst.enuDataState`. The enum has one real set of members: `True`, `False` and `Error`. Since the function answers "is it empty?", `True` means no rows and `False` means rows exist. So I map empty to `True` and has-rows to `False`.

I keep `Error`, which is already correct here. I also keep the current behaviour. Empty returns 0 for the ID. The username and email lookups have no `True` case, so `sResult` stays at its prior value. When rows exist, only row 0 is read. I rename the members rather than switching to a boolean check, because `Error` is a third state that still has to reach `Err_Handler`.

The other classes get the same renaming. A test should check three things for each lookup: an empty dataset gives 0 or the default, a filled dataset returns the first row's value, and a failing query goes to the error handler.